When verify walks a block chain and finds a next pointer outside 0..LastNumber, it logs "Invalid next … pointer", but with repair off it still tries to follow that pointer to a block that does not exist. A check-only verify should report the bad pointer and end the walk of that chain at that block, just as it does with repair on, without touching the stored data.

In the chain walk, an out-of-range Block.NextNumber is logged through LogVerifyMessage with RepairErrors. Then NextBlockNumber is set straight from Block.NextNumber. The comment says that with repair on an out-of-range pointer ends the chain, so the repair path probably clears the pointer before this assignment. With repair off, nothing clears it, and the nonzero bad value leads into the code that looks up and reads that block. The same thing happens deeper in the walk, where NextBlockNumber comes from NextBlock.NextNumber.

I don't want to zero Block.NextNumber when repair is off. That would change the block in memory and could be written back even though the user only asked for a check. Instead, at both places where NextBlockNumber is set, I treat a value below 0 or above LastNumber as 0. The walk stops there in both modes, and the pointer itself stays as it is unless repair clears it. Exactly LastNumber is still valid, and 0 still means end of chain. I'll update the comment to match. A test should build a chain whose first block, and separately a later block, has a negative or a too-large next pointer. With repair off, the message should be logged, no out-of-range block should be read, and the stored pointer should be unchanged. With repair on, the pointer should probably end up cleared.